In the purchase list adapter, GetView binds each Purchase_BO row to a local variable named orderR. The name reads as if the row were an order, which misleads anyone reading or editing the code. The variable should be named for what it holds, and what each row displays must not change.

GetView takes the Purchase_BO at the current position and fills the holder's reference number, date, name, warehouse and amount. It names that item orderR. The amount goes through MyCommon_BLL's Convert_Decimal_Value and is formatted with "N2". The name orderR looks like a leftover from an order adapter. The payment, collection, sales target and product type adapters use the same name, so I'm renaming in each of them: payment, collection, target, productType. Here it becomes purchase. A generic name like item would also compile, but a domain name makes each adapter easier to read on its own.

This is a rename of a local variable only. Every use has to move to the new name, including the _amount argument to Convert_Decimal_Value. Fields, labels and formatting stay exactly as they are. The build is the main check. A test on a bound row should pin down that the label strings are unchanged and that the amount still shows two decimals, for example 500 as "500.00".